Two startup and sync problems in the MidaDor extension need fixing. When the CamView control is not yet registered, the automatic registration does not work reliably. An install folder containing spaces breaks the path. Registration never asks for administrator rights, and a failed registration goes unnoticed. The user should get either a registered control or the existing error message.

Separately, syncing tile visibility from the tender file to the bidder file aborts and returns false as soon as the tender lacks one of the bidder's nodes. That tile should simply be hidden and the sync should continue.

At startup, when `COMHelper.IsRegistered` reports the CamView class missing, the code runs Regsvr32.exe. It builds the argument as the assembly folder plus `\Lib\CamView.ocx` plus " /s", with no quotes, so a folder with spaces splits into several arguments. `UseShellExecute` is set to false twice, which means the "RunAs" verb is ignored and regsvr32 runs unelevated. Writing COM registration normally needs elevation, so that is probably why registration fails. After `WaitForExit` the exit code is never read, so only a launch failure reaches the catch block and its message.

I will quote the path and keep " /s" after the closing quote in the same argument string. I will switch `UseShellExecute` to true so the verb takes effect. Shell execute does not allow redirected streams, so all three redirect flags have to become false, or `Start` will throw. Nothing reads those streams anyway. After waiting, I will throw on a non-zero `ExitCode`. That way a failed registration ends in the same catch as a launch failure. If the user declines the elevation prompt, `Start` should throw, so that case lands there too. I considered running regsvr32 without " /s" so its own dialog reports the error, but that would show two different kinds of failure message. Checking the exit code keeps one path. When the exception is thrown, `Proc.Close` is skipped. That is acceptable for a short-lived process.

In the visibility sync, `valueZ` is read from `tileZ` before the `tileZ == null` check. A tender without the matching `Node[@Name=...]` therefore throws first, and the check that should hide the bidder tile and `continue` is never reached. I will move the read to after the check. `tile` can still be null when the bidder lacks the node. Whether `new DataModel(null)` tolerates that still needs a look, but it is not what this fix targets.

I can test the sync directly. Given a tender missing one node that the bidder has, the bidder's `IsVisible` for that node should become false, the remaining nodes should still sync, and the method should not return false. The regsvr32 path depends on elevation and the real OCX, so it needs a manual check. Install into a folder with spaces, confirm the elevation prompt appears, confirm a successful registration is silent, and confirm that declining the prompt or a bad OCX shows the error message.